When a smaller selection of animals is applied to the managed population, the gene diversity and related genetic figures still describe the old selection instead of the animals left. The figures should be recomputed for the new selection, as when the genetics window first opens.

Applying a selection currently calls m_Project.GenPopulation.ResetLists(true). This happens in two places. One is the branch that saves pairs and culls on m_frmGenetics and then handles the kinship table. The other is the branch that re-culls m_Project.Culls unless it is reverting. ResetLists rebuilds the matrix list for the new selection, but nothing recomputes the kinships over it. GeneDiversityCurrent therefore keeps the old value. The fix is to call CalcKinshipMatrices right after ResetLists in both branches, which mirrors what the genetics window does on its first run. I could fold the call into ResetLists itself, but ResetLists probably has other callers that don't want a full recompute, so I'm keeping the call at these two sites.

The pairs and culls that are read back afterwards would be counted on top of stale dynamic figures. So the genetics code that clears the pairs also resets the dynamic variables, and they are then applied once. A test should build the project, check a GD of 0.625 for the full sibs A and B, apply a selection that drops B, and expect 0.5.